The cash-register transmission form can start the same transmission twice. If the save action fires again while a transmission is still running (for example a second click while the form updates its progress text), a second run starts on top of the first. Also, when voucher-number reservation is declined or fails, the transmission still goes ahead instead of stopping. Only one run should happen at a time, and a declined reservation should cancel the run cleanly.

The save method of F_TransKasa returns early when _Blokada is set, with no other guard against a second run. Past that check it looks up or creates the batch (UIDp, NrPaczki), picks the data, calls NumDow(count) to reserve voucher numbers, and loops over the rows while writing progress into lblUwagi. The loop probably pumps messages so the label repaints. That means a second save event can come in partway through and start a second run against the same batch. Sister transmission forms have the same gap, and I am closing it the same way there. _Blokada means something else already, so I am adding a separate _Wykonywanie flag. It is checked next to _Blokada and set just before the work starts.

The body has several early returns, and any of them could also end in an exception. So the flag must be reset in a finally block that wraps everything from the point where it is set. Otherwise one failed run would leave the form dead. The returns that come before the flag is set do not need this.

NumDow has a branch where it re-enables btnSave and returns without reserving numbers. Nr_Dow then keeps whatever it held before, and the loop runs anyway. I will clear Nr_Dow in that branch. The caller then stops when Nr_Dow is empty and clears lblUwagi. Tests should check three things: a save that arrives during a run is ignored, an exception inside the run clears the flag, and declining in NumDow produces no transmission and an empty label.